The game-over test only checks that the first game bumps achievement "1" to 1/10. Nothing tests the achievement reaching its 10/10 target, or whether the completed state is saved. I want the test to cover completion so that a regression there gets caught.

Right now the game-end test fills the board, makes the final move, and asserts that the panel, score, best score and leaderboard entry are right. It then checks for "play games: achievement 1 1/10" in the output. That only covers the first step of an incremental achievement. The interesting moment is when the step count reaches the total and the achievement flips to unlocked, and that path is never run.

Instead of playing ten full games, I'll pre-increment the achievement by 9 through SA_Singleton<GooglePlayManager>.instance.IncrementAchievement("1", 9) before the last move. Going through the same manager the game probably uses keeps the setup honest, and it's far cheaper than looping. The single game-over increment should then print "achievement 1 10/10". I'll also check that PlayerPrefs "achievement_1" is stored as 2. I take 2 to be the unlocked state in the stub's encoding, but I still need to check how the stub maps that value before relying on it. No production code needs to change for this.